There are two problems with the email-linking editor. After an account is verified, reopening the editor still shows the code page rather than asking for an email. Also, if the editor is closed while a code is pending, the back button stays locked once the resend wait ends. The editor should ask for an email again after linking, and back should be usable when the wait is over.

In ProfileMenu, the resend-wait coroutine counts down. When sec drops below 1 it clears the "pendingEmail" pref and calls closeEmailInput unconditionally. If the user has already closed the editor, that second close probably re-applies or flips state on the Menu, such as LockBack, and leaves back locked. I'll call closeEmailInput only when editEmailContainer is active. That is simpler than making closeEmailInput idempotent, which would need a closer look at everything it touches.

The verification success path calls closeEmailInput and updateTicks. It never clears "pendingEmail" or stops resendLimitTimerRoutine. So openEmailInput still sees a pending email and shows Page2/Code, and the timer later fires a stray close. On success I'll clear the pref and stop the routine if it exists.

I'll flip the existing test so that after linking, openEmailInput shows Page1/Input. I'll add a test with a 3-second EmailResendWait: reach the code page, close the editor, sleep past the wait, then assert Menu._instance.LockBack is 0.